Converting a network to HEC-RAS breaks in two ways. First, a weir whose profile is taken from cross sections (geometryType 1) on a reach with no cross sections crashes the conversion instead of writing the weir without a profile. Second, when the geometry file cannot be written, the status bar and log still say it was created, and the run is still counted. Both should reflect what actually happened.

For a geometryType 1 weir, the code looks for the section on the same reach that is nearest in chainage. It starts iXup at -1 and fMin at double.MaxValue. When the reach has no sections, fMin never changes, so the fMin > _chainTol branch runs. That branch then logs HEC-RAS4p1.Xsections[iXup].Chainage with iXup still -1, and that index is out of range. I only need to guard the nearby-profile warning with iXup != -1. With no section found, the profile is left empty, and the comment should say so. The test expects a "no cross section for the weir profile" message in the log, so I still need to check where that message gets written.

At the end of the run, s holds the message returned by the write, and it is already logged. Even so, sFinal always says "created", and _UT.nExecutions goes up regardless. I will make sFinal read "HEC-RAS file not created." when s is non-empty, and count the run only when s is empty. This matches the existing comment that a run counts only once the file is written. For the write to report every failure, its catch must also handle UnauthorizedAccessException, for example when the target path is a directory. Tests should cover three things: a weir on a section-less reach gives one node and the log message; writing to a directory returns an error; and ReadFiles does not overwrite a prepared nwk file.